The order line validator, ValidarPedidoDetallebehavior, no longer fits the business-object layer around it. The shared order checks it merges at the end of Validar are now asynchronous, and the tag type its allowed-tags list uses has been renamed to EvvaRexTags. As a result the order line behaviour does not build. It should compile again, keep merging the shared checks last so IsValid still reflects every inconsistency, and wait for those shared checks rather than blocking on them, like the other document behaviours do.

Today Validar in this behaviour is synchronous. It takes ArgumentosValidarDetalle, casts the detail to Merlin_Movimientos_Pedidos, and runs its own order-specific checks. At the end it joins the result of ValidacionesComunesPedidos.ValidarComunes(args) into Detalle.EstadoValidar, sets Detalle.IsValid from TieneInconsistencias, and returns that state. The field and property for allowed tags are declared as EvvaRex_Tags[]. Two things have moved underneath it: ValidarComunes now returns a task, and the tag type is now EvvaRexTags. The sibling detail behaviour and the header behaviours are getting the same treatment, which tells me this is a layer-wide shift to async validation.

I could block with .Result or GetAwaiter().GetResult() and leave the signature alone. That risks deadlocks on a UI synchronization context, and it would break the consistency with the other Validar overrides, which are becoming async Task<EstadoProceso>. So I'm changing the signature to async Task<EstadoProceso> and awaiting the shared checks where the join happens today. The order stays the same: shared checks last, then IsValid, then return. The property keeps its SetProperty notification, and only the element type changes.

Anything that calls this Validar, probably through the detail-behaviour interface, now gets a task. The interface and those callers need a look so they await it instead of treating the result as an EstadoProceso. Any binding or code that assigns EtiquetasPermitidasItem has to use the renamed type. A test should check that an inconsistency found only by the shared checks still ends up in EstadoValidar and sets IsValid to false once the task completes.